In the NYW envelope serializer, `envListData` builds its bytes using locals named `num`, `num2` and `num3`. These names say nothing about what each value is, which makes the byte layout hard to follow and review. Rename them after what they hold: the point count and each point's X and Y. The output bytes must stay exactly the same.

Right now `envListData` writes the number of entries in `nyw.EnvList` as four bytes. It splits the value with `% 65536` and `/ 65536` into low and high halves, then with `% 256` and `/ 256` into bytes. After that, for each `PointF` it casts X and then Y to int and writes each the same way. The values pass through `num`, `num2` and `num3`, so a reader has to trace each one to see that they are the count, the X and the Y. I want to rename them `pointCount`, `x` and `y`. That is purely a readability change. I am not pulling the repeated four-byte split into a helper, though the code suggests one, because that would change more than I need.

The shared `temp` and `high` variables keep their names and are still reused across all three values. Every arithmetic step and every `Convert.ToByte` call stays the same. I need to make sure no other code in the method still refers to the old names. A round-trip or golden-bytes test on a small envelope list should show the output is byte-for-byte unchanged.